The node process manager for local worker processes is unreliable under load. Its list of worker processes is read and changed at the same time by the background monitor, by request threads asking about active or connected nodes, and by shutdown. This can fail with "collection was modified" errors or give wrong answers. The monitor can also start before the manager has finished setting itself up. A worker that fails to start leaves its process object undisposed and the monitor gets no signal of the failure. Worker tracking should stay consistent under concurrency, and start failures should be logged without stopping the monitor.

The manager keeps its workers in `_processes`, which is used like a plain list through `Add`, `Remove`, `Exists`, `Any`, `FirstOrDefault` and `ToList`. Nothing synchronises it. The monitor started by `LocalProcessMonitor()` adds workers in `StartLocalWorker` and removes them when they retire. Meanwhile `GetActiveLocalNodes`, `GetConnectedLocalNodes`, `GetStats`, `IsActiveNode` and `GetMatchingChildProcess` read it from whatever thread calls them, and `Dispose` walks it while removing entries. That is a plain data race. A read that overlaps an add or remove can throw or see a half-updated list.

I will guard every access with `lock (_processes)`. The list is private and is itself the shared state, so locking on it keeps the change small. A concurrent collection would be the other option, but the code depends on list operations like `Exists` and `FirstOrDefault`. There is a trap with LINQ, though. `GetActiveLocalNodes`, `GetConnectedLocalNodes` and the remote-node query in `GetStats` return deferred `Where` sequences whose predicates read `_processes`. A lock around the `return` alone would release before the caller ever enumerates, so each query must be materialised with `ToList()` inside the lock. `IsActiveNode` currently repeats its own `FirstOrDefault`. I will route it through `GetMatchingChildProcess` so the locking lives in one place.

In `Dispose` I do not want to hold the lock while calling `DisconnectWorker` or killing processes, because those may block or call back into the manager. So I take a snapshot under the lock, loop over the snapshot, and remove each worker under a short lock in the `finally`. The retire path that calls `_processes.Remove(process)` gets the same short lock. The add in `StartLocalWorker` gets one too.

There is also an ordering problem in the constructor. `_monitorTask = LocalProcessMonitor()` runs before `_protocol` is assigned. The monitor runs asynchronously and probably builds worker URIs from `_protocol`, so its first pass could see null. Moving the monitor start to the end of the constructor makes all fields ready before it runs.

`StartLocalWorker` currently logs and returns when `process.Start()` fails or the process has already exited. That leaks the `Process` object and tells the caller nothing. I will dispose the process and throw. In the monitor loop, the scale-up call gets a try/catch that logs "Failed to start additional local worker", so one bad spawn does not end the monitor task. Other callers of `StartLocalWorker` still need a look, probably the startup path that brings up the minimum worker count. They may now see an exception where they used to get a silent return, and I need to decide whether that should fail startup or be caught there as well. The throw happens before the worker is added, so a failed start never leaves an entry in `_processes`.

Tests should cover these points. Call `GetStats`, `GetActiveLocalNodes` and `GetConnectedLocalNodes` repeatedly while workers are being added and retired, and expect no enumeration exceptions. Enumerate the returned node sets after the process list has changed, and check that they still reflect the snapshot taken at call time. Simulate a worker that fails to start, and check that it is not tracked, that its process is disposed, and that the monitor keeps running and logs the error. `Dispose` should tear down every tracked worker and leave `_processes` empty, even if a scale-up is happening at the same moment.